On the ultrasonic screen, the money exchange does not seem to pick up the other device's reply after our code is sent, nor listen again after the verify code goes out. Also, some elements in one screen group never get their default drawing. Both need fixing, with tests.

In the exchange coroutine, after sending a request I wait 0.48 s and then wait up to 4 s for a reply. Nothing in that path restarts receiving, though. Sending probably stops the microphone, so the wait likely never hears anything. I will schedule the existing startReceive with Invoke at the same 0.48 s the comment asks for, rather than calling it inline, so the yield timing stays as it is. After UltraSonic.send(VERIFY_CODE) the same thing applies, so I schedule startReceive there too. Then the screen is listening again once the exchange finishes, after _sendingState and _receivedMoney are reset.

In the draw callback, the group just before "ultrasonic4" ends with an unconditional return true. That claims every button in the group, not only the one it actually handles. I will drop it so the others fall through to the default path. Tests should check that UltraSonic.isReceiving is true after an exchange, and that the list tab draws its icons and crosses.